The material-variant handlers in this form are hard to read. Their locals have generic names such as `flag`, `num` and `str`, and one of them is an upper-case `MVar`. A reader has to trace each value back to its source to learn what it means: a saved flag state, a position in the group list, a material name. I want these handlers to say what each local holds, so the next person touching the start/goal list logic can follow it without decoding it. Behaviour must not change at all. This is a readability-only cleanup.

Four handlers in this form deal with material variants. `VcbMVar_SelectedIndexChanged` refills `lbMVarStart` from the selected `cbMVar` entry. Two others move an entry from the start list into `lbMVarGoal`, and a fourth moves a goal entry back. The three that move entries keep `GGrouplist` in step with `lbMVarGoal` by index. The logic is fine, but the locals hide it. `flag` stores the previous value of `lbMVarStartChange`, so that the combo handler can suppress reentrant selection handling while `fillMVList` repopulates the list. `num` means two different things: in the add paths it is the result of `GGrouplist.IndexOf(mvar)`, and in the remove path it is `lbMVarGoal.SelectedIndex`. `str` is the material text taken from the start list.

The need is purely about naming. `num` stands for two different indices, and neither name hints that the value is used both into `GGrouplist` and into `lbMVarGoal.Items`. That dual role is the invariant the code relies on. I will rename by role. `flag` becomes `previousStartChange`. The `IndexOf` result becomes `groupIndex`, because it is the position of the variant group in `GGrouplist`, and the same index is used to remove the paired goal item. The selected goal index becomes `goalIndex`. `str` becomes `material`, since that is the string passed to `set_mvar` and compared against `ARM.GetString("sOriginal", ACI)`. The upper-case `MVar` local becomes `mvar`, to match the lower-case local the sibling handlers already use for the same thing.

I could go further: pull the shared "replace existing goal for this group" block into a helper, or fold the two near-duplicate add handlers together. The code itself suggests both. I am not doing either here. The two add paths differ in small ways. One adds `lbMVarGoal.Items[groupIndex]` back to `lbMVarStart` and the other does not. One branches on the "original" string to call `adopt_mvarS`. The two handlers also mix `this.`-qualified and unqualified styles. Merging them would change behaviour or at least risk it. Keeping this a rename-only change keeps it reviewable, and any consolidation can come later on top of clearer names.

Edge cases mostly mean making sure nothing moves. In the remove handler, `goalIndex` is still decremented after removal and clamped when it is less than -1, then assigned to `lbMVarGoal.SelectedIndex`. The comparisons `> -1` and `>= 0` stay exactly as they are. Save/restore of `lbMVarStartChange` around `fillMVList` keeps the same order. `lbMVarStartPreview` is still set to false before the fill and back to true after. I need to check that no new name collides with an existing field or local in the same scope. `groupIndex` and `material` are new in their methods. In the block-bodied handler, `mvar` is already declared as a local after `groupIndex`. The renamed `mvar` in the remove handler is fine because that method has no other `mvar`.

Nothing outside these methods should need to change, because all renamed symbols are locals. A quick project-wide search is still worth doing to confirm that none of these names were fields shadowed by locals. If one were, renaming the local could silently redirect a reference. From the handlers themselves, every use of each renamed name is a local.

For tests, this form's handlers probably have no automated coverage. The meaningful check is behavioural equivalence. Selecting a start material for a group that already has a goal must replace that goal, not duplicate it. Choosing "original" must call `adopt_mvarS`. Removing the first goal entry must leave the selection at -1, not throw. Refilling the start list from the combo must not trigger the start-list selection handler. A regression test driving these paths should keep `GGrouplist` and `lbMVarGoal.Items` the same length and order after each operation.